The Esri file geodatabase policy reader still lists its supported query operators under the old comparison names (SmallerThan, NotSmallerThan, Unlike, Intersecting and so on). The property and spatial comparison enums now use the PROPCOMP_ and SPATIALCOMP_ members, such as PROPCOMP_LessThan, PROPCOMP_NotLike and SPATIALCOMP_Overlap. The reader needs to report the same capabilities in that vocabulary so it builds against the enums and agrees with the other storage readers. The reader must still claim every property comparison it claims today, and intersection as its only spatial operator.

Today ReadSupportedPropertyComparisonOperations builds a fresh array of ten ECPropertyComparisonOperations values using names like SmallerThanOrEqualTo, NotGreaterThan, Like and Unlike. ReadSpatialQueriesPolicyAssertion returns a SpatialQueriesPolicyAssertion with IOgcCurveRing geometry and a single spatial operator, Intersecting. I need to express the same capabilities with the PROPCOMP_ and SPATIALCOMP_ members. The WFS, OGR, SQL Server and XFM readers get the same treatment, so I keep one mapping for all of them rather than choosing per file.

The mapping is mostly one to one: SmallerThan becomes PROPCOMP_LessThan, the "or equal to" forms become PROPCOMP_LessThanEqual and PROPCOMP_GreaterThanEqual, Equal, NotEqual and Like keep their meaning, and Unlike becomes PROPCOMP_NotLike. The negated forms have no members of their own. "Not smaller than" means greater than or equal, so NotSmallerThan maps to PROPCOMP_GreaterThanEqual, and NotGreaterThan maps to PROPCOMP_LessThanEqual. I keep the ten slots in their existing order, so those two values each appear twice. A membership check is unaffected, but code that counts the entries or relies on them being distinct probably needs a look. For spatial queries, Intersecting maps to SPATIALCOMP_Overlap. The comment above that array still talks about Intersecting, WithinOrTouching and Enveloped, so it needs checking so that it reads in the new terms.

A test should call both methods and check the results. The property list should hold exactly the expected PROPCOMP_ members, with PROPCOMP_NotLike present. The spatial assertion should report support, list only SPATIALCOMP_Overlap, and use IOgcCurveRing geometry. Because each call builds a new array, the test can also confirm that changing a returned array does not affect the next call. Anything that still refers to the old member names also needs a look.